Three test classes each carry their own copy of the helper that drives a modal dialog from a UI-thread timer. The copies have drifted apart in polling interval, which form they pick, whether they cancel a dialog left open, and how they report errors. Tests should all drive modal dialogs the same way, with one set of behaviour and messages, kept in one place.

Right now this file's OnDialog<T> polls every 20 ms and takes the first visible T, even one that was already open. It always closes the form afterwards and rethrows the original exception. Another file's WithDialog<T> closes the form only on error and throws bare. A third has Dialog<T>, which is the most careful of the three. It snapshots the forms open beforehand, needs Modal, and reports an unrelated modal dialog if one is still blocking after 20 seconds. It does not close a form that work left open without error, so a test could hang on it. I'm moving that Dialog into Session as a public static and making it also close a form whose DialogResult is still None. That keeps OnDialog's "cancel what act leaves open" behaviour.

Here I keep OnDialog as a one-line forwarder with the arguments swapped, so its call sites stay untouched, and add using static Tests.Session. The other two files drop their copies and import Session too. Errors now arrive wrapped as "In the dialog: …" with the original exception as the inner one, so tests that expect the raw exception type need a look. A test should check that a dialog work closes with OK keeps its result and that one left open gets cancelled.